When UseAsyncOperationInSyncContext is turned off, the asynchronous counter request, deactivate and DCC rates calls do not complete as they should. The request-specific completion branch is never reached, so callers that rely on the completion handling for these requests probably never get notified. Completion should be handled for every request with a listener, whatever that setting is. The same fix is needed for the other asynchronous requests that share this pattern.

Today each completion branch for CounterRequest, Deactivate and DccRates checks the running request type at the else-if level, then checks two more things in a nested if: that its handler (t, u or v) is not null, and UseAsyncOperationInSyncContext. When the flag is false, the nested block is skipped, even though a handler is registered. Control then falls to whatever follows the nested if, and the request-specific completion is probably never delivered. The flag should only decide how completion is delivered. It should not decide whether it is delivered.

I will take the flag out of the outer condition, so the nested block is entered only on request type and a non-null handler. Then I will move it into the inner guard, next to the m_AsyncOp null check. The post through m_AsyncOp.PostOperationCompleted still happens only when the flag is on and m_AsyncOp exists. When the flag is on and m_AsyncOp is null, the behaviour stays the same as before. I still need to check that the code following the inner if, probably an else path, really completes the request directly when the flag is off. The same restructuring goes into the receipt, reconfig, rollback, software update, system information, maintenance window, service menu and dialog mode handlers. Tests should cover each request with the flag off and a handler attached, and check that completion fires once. They should also confirm that posting through the async operation is unchanged when the flag is on.